Several identifiers in the ElreLix code are misspelled, and that makes the code harder to read and search. The file-reading helper class is spelled Naga_StramReader, and the totals routine in the GL payment-book form is spelled Recalculte. Grepping for "Stream" or "Recalculate" misses both. In addition, comma splits are written in a roundabout way with Convert.ToChar(","). Fix the spellings and simplify those splits in this form and the other forms that use them, without changing how anything behaves. The project must still build, and every caller must use the corrected names.

The form reads its department and fund lists through new Naga_StramReader().ReadLine(...), once during field reset for aDP and aFD, and again in ReadList. It recomputes Total_Amount through a private method named Recalculte. That method is called after a record loads, when dataGrid1's current cell changes, after lines are rebound, and at the start of bt_Save_Click. Several places split a comma-separated string with new char[] { Convert.ToChar(",") }. These are SetAccount, the insert and update responses from DB_MIS1_WS.SQLExecuteRun2, and the cbb_pay_id text.

None of this is a bug at runtime. The problem is the spelling. "Stram" and "Recalculte" are typos that hurt searchability and make readers stop to wonder. Convert.ToChar(",") is just a slow way to write the char literal ','. Splitting on ',' gives the same array, so swapping it in cannot change how str[0], str[1] and the other parts are picked out downstream.

Naga_StramReader is a public class, so renaming it is not local. The class declaration itself has to change to Naga_StreamReader. Every new Naga_StramReader() in the project has to change with it, or the build breaks. I know of at least one other form that calls it for tmp_department.txt and tmp_fund.txt, in its reset code and in two find dialogs. That form also has its own Recalculte, which I'll rename at the same time for consistency. The file holding the class should probably move to match the new name. Before I call this done, I still need to search the whole project for any remaining "Naga_StramReader" or "Recalculte" strings. That includes designer files and anything that refers to the names by string, such as reflection or config.

I could keep the old class name as a thin subclass or alias so nothing else has to change at once. I'd rather not. This is an internal WinForms app, not a published library, so a clean rename is cheap, and a leftover alias would keep the typo alive. The same goes for Recalculate: it is private, so the rename stays inside each form.

While I'm in the sibling forms I'll tidy some noisy locals, for example lDateada to mDate, x1/cSQL to xDB/xSQL, and cTmp1 to cWhere. I'll also drop locals that are never used, such as the date computed in LoadBill1 and the unused ws1 in bt_AddNew_Click. I have to check that each dropped variable really has no reads and that the new names don't shadow anything. One case to watch: in the class that saves pay1_date, xDB appears in both bt_Save_Click and Save1. Those are separate method scopes, so that's fine. I'll leave the comma-split behaviour alone, including what happens when a response has fewer parts than expected, because that is out of scope here.

For verification, the main check is that the solution compiles with no references to the old names. Beyond that, a quick run should show the same results as before. The department and fund lookups should still fill from the temp files. Total_Amount should update on cell change and before save. Saving a new head should still parse the "count, key" response into cKeyN. Updating should still set cGLBook_No from str[1]. A small test that calls ReadLine on a missing file should confirm it still returns an empty array, as its doc comment says.